In UIManagerGamePlay, the field holding the object that caused the crash is named `_temp`. The name hides its purpose, which is to reposition the trains on respawn, so readers have to trace `GetCrashObject` to understand it. It should carry a descriptive name, with no change in behaviour.

Today `GetCrashObject` stores the object passed to it in a private GameObject field called `_temp`. In the respawn/resume path, after `InvokeRepeating("TimerStart", 0f, 1f)`, the code checks that field for null. If it is set, it calls `RespawnBackAIandPlayerTrain` and `OwnTrainGoBakFast` on its `LevelFailed` component. The comment there already has to explain what `_temp` means, which shows the name isn't doing its job. I'm renaming it to `_crashObject` and updating the three places that use it: the declaration, the null-guarded calls plus their comment, and the assignment in `GetCrashObject`.

The field is private, so the rename can't affect callers outside the class. `GetCrashObject` keeps its public name, so whatever invokes it is untouched. Behaviour is identical, including the case where nothing crashed and the field stays null, so no repositioning happens. A quick check that the project compiles and that a crash followed by a respawn still moves the trains back is enough.